The suggested level at which the AI switches to the higher difficulties' rules is defined twice, once for the game session and once for the AI tactics, each as its own private copy of the value 10. Nothing keeps the two in step. If one is tuned and the other is not, AI pricing, training and the XP cheat would use a different threshold from AI hiring, trainer and merchant decisions. There should be one shared definition that all of these read, with today's behaviour unchanged.

Right now GameSession and AiTactics each declare a private const HighSuggestedLevel = 10. GameSession uses it for the AI surcharge in SiteTrade.AiPrice, for SiteTrade.TrainAi and in AiXpCheat. The AiTactics partials use theirs for mercenary hiring, MercPrice, site worth, trainer options, Trainable and the merchant wants count. Every use is the same test, SuggestedLevel >= HighSuggestedLevel, so they all mean one rule. Keeping it in two places is only a chance for the two to drift apart.

I want one constant on AiStackUnits, which both sides can reach. That is better than making one of the existing private constants visible to the other class, because neither GameSession nor AiTactics really owns the rule. I need to check that AiStackUnits is accessible from both classes and that the new const is public or internal, not private. After that I delete both old declarations and qualify every use as AiStackUnits.HighSuggestedLevel. I also update the doc cref on AiXpCheat and the comment in the trainer code, so neither refers to a name that no longer exists. The value stays 10 and every comparison stays >=, so a level of exactly 10 still counts as high.

No behaviour should change. A test should pin the boundary at suggested level 9 versus 10. At 10 the AI price includes the high-setting surcharge, and a full army may still swap out its weakest unit at a mercenary guild. At 9 it cannot. A compile-level check that the AI code has no other local copy of the threshold is probably enough for the rest.